Saving or reopening a raster load procedure in the studio fails today. The serializer comes back null, so a raster load cannot be persisted or restored. Raster procedures should get a raster loader and serializer, the same way TIFF, ECW and SID files already do.

The factory switch in this serializer chooses a load procedure and serializer from the file type. By the comment's own account, only Dwf, Sdf, Shp, SQLite, Dwg or Raster reach the switch. For a raster procedure the type check gives FileType.Raster, and no case lists that value. So loadProcedure and serializer stay null, and the caller gets nothing back. The image cases Tif, Ecw and Sid already build a RasterLoadProcedure with a RasterSerializer. Raster belongs in that same group, so I am adding it as one more label on those cases rather than writing a separate branch or mapping Raster to one of the image types earlier.

I also need to rewrite the comment. It should say that Raster now goes with the image cases instead of documenting the null result. The Ddf and image cases still never match from this path, and I leave them as they are. A test should cover the round trip of a raster procedure: saving it and reading it back should give a RasterLoadProcedure, not null. The theory that maps FileType.Tif to RasterLoadProcedure through Create should pass.